The MainWindow partial in the Windows namespace fails to build. It imports aliases that resolve to nothing or go unused, and it calls the Modbus helper's SendCommandAsync with named arguments the method no longer accepts. The file should compile and still send the long-timeout command.

This partial brings in two aliases: modbus, pointing at Models.Constants.Collections.Modbus, and MeasurementCategory, pointing into MeasurementSpecificCollection. Probably neither type resolves any more, and if one does, nothing in this file appears to use it. The other half of the failure is the call inside the Yes branch of the message box. It sends command 9999 to instrument.Serialport with false, then passes timeout: 60000 and timeoutErrorGap: 50. The helper's parameters now seem to be named timeoutMilliseconds and innerDelay, so both named arguments fail to compile.

I'll drop the two aliases and rename the two arguments, keeping the values at 60000 and 50 so the behaviour stays the same. I won't switch to positional arguments, because they could quietly bind to the wrong parameter if the order also changed. I still need to check the SendCommandAsync signature to confirm that innerDelay really means the old gap. For a test, I'd confirm that choosing Yes sends 9999 with a 60000 ms timeout.